Three public enums used by the video mixer's on-screen display API have no members: enumOSDAutoMoveDirection, enumRectAlignment and enumTextAlignment. Callers therefore cannot name an auto-move direction, a rectangle alignment or a text alignment. Fill in these enums so the new VideoMixer wrapper methods can take meaningful, named values that the native layer understands.

Right now enumOSDAutoMoveDirection, enumRectAlignment and enumTextAlignment are declared with empty bodies. A caller can only reach a value by casting a bare integer. The VideoMixer class is being wired to IVideoMixer, and its OSD methods, such as OSDItemChangeAlignment, forward alignment codes as short values to the native djVideoMixer* exports. Those codes need named constants. I'll give each enum explicit values starting at 1500: NONE and RIGHT for auto-move; the nine combinations of left/center/right with top/middle/bottom for rectangles, in row order up to 1508; and left/center/right for text, 1500 to 1502.

The values must match what the native library expects, so I pin each one explicitly instead of relying on default numbering from zero. I still need to check those numbers against the native headers. When a wrapper takes one of these enums, it casts it to short before calling the binding. A test should assert the numeric value of every member so a later reorder can't shift the codes silently.